The launcher's version number and the address the embedded UI loads from are typed out by hand in several places. When the version is bumped, one copy is easily missed. The update notice, the startup log, the bridge's reported version and the minimum-version check for server settings could then disagree. Each should come from one place.

Right now HostForm points the WebView at a literal URL in two spots: once at startup after picking the cached UI folder, and again in the swap action that reloads index.html when the UI folder changes. The tray balloon after a self-update also ends with a hard-coded "1.0.16.". The same version string appears as Backend's Version constant, in the startup log line in Program, and as the minimum in ServerConfig's check against minLauncherVersion. So a release bump means editing four literals. If one is missed, the config gate could accept or reject the wrong builds, or the user could see the wrong version.

I'll move the version into one shared constant on Data and reference it everywhere. The navigation address becomes a single origin value that both navigations prefix to "index.html". That value has to end in a slash so the resulting URL stays the same as today. Whatever serves requests for that host probably compares against the same origin, so it needs a look to keep the two consistent. A test should check three things: the navigated URL is unchanged, the balloon text carries the shared version, and ServerConfig rejects a minLauncherVersion newer than that constant.